The bus maps stay empty on phones set to a language that writes decimals with a comma, such as German. Student, school and bus coordinates come from the service with a dot, and the app reads them by the phone's regional settings. They come out wrong or fail, and the failure is swallowed, so the map never appears and nothing says why. Separately, on the live map, one failed bus refresh stops the position updates for good. Both maps should work in every locale, tell the user when they cannot load, and keep following the bus after a brief outage.

Today GetMapData builds three pins and centres the map by calling double.Parse on coordinate strings: the student's tkvsbt011008/tkvsbt011009, the SchoolLat/SchoolLong application properties, and TripData.LastLat/lastLong. Every call uses the current culture. UpdateTripTimeInfo parses the route duration the same way. The whole body sits in a bare catch, so any exception leaves the map off the page without a word. The doc comment even describes this as the intended behaviour.

The cause is culture-sensitive parsing of values that always use a dot. Under something like de-DE, the dot is not the decimal separator, so a latitude such as 29.97 is misread or rejected. The page then quietly shows nothing. The fix is to parse every coordinate and the duration with CultureInfo.InvariantCulture. I would rather do that than set a culture for the whole app, because the app localises its own strings and the user's culture should keep governing display. TryParse with a fallback position would just hide bad data, so I won't use it. The sibling trip-map page has the same parse calls and the same empty catch. It needs the identical treatment, or the bug only moves.

For the silent failure, I'll catch the exception and show it in an alert titled "View Map", and "Trip Map" on the other page. This is a plain DisplayAlert with ex.Message. The doc comment should then say the failure is shown in an alert rather than swallowed.

The polling in DrawBusBin has a second problem. The loop waits ten seconds, finds the map, fetches the current location, removes the pin at index 2, then adds a fresh course pin. Its catch is empty and sits outside the loop, so one network hiccup ends polling until the page is reopened. I'll have the catch call DrawBusBin again when flag is still true. OnDisappearing clears flag, so a closed page won't restart. Because each run starts with the delay, a persistent failure retries every ten seconds rather than spinning. Putting a try inside the loop would also work, but restarting from the catch keeps the existing structure and the flag check in one place. I'll also build the new CoursePin before RemoveAt(2). That way a malformed position from the service fails before the old bus pin is removed, and the map keeps the last good position. The comments beside the delay and the RemoveAt need updating, since polling no longer ends on an exception. RemoveAt still assumes the bus is the third pin. If GetMapData never added pins, it throws and polling simply retries.

Edge cases remain. The alert fires from an async void method, probably after the overlay has shown. If the page has already been popped, the alert may have nowhere sensible to go; that still needs a look. Index 2 of CustomPins is overwritten in step with Pins, so both lists keep the same order.

A test should set DefaultThreadCurrentCulture to de-DE. It should open both the trip map and the view map, and assert that the three pin positions match the expected coordinates exactly. Then it should stop the service for longer than one poll and restart it on the same port. It must assert that the bus marker moves again, proving polling survived. Finally, with the service down, it should open each page and expect the "Trip Map" and "View Map" alerts. It must reset the culture in a finally block.